The enum that records how a wine in the origin tree came to be (by hand, from grapes, from a work order or a sales note) has a name the rest of the project does not use. The treatments tree refers to members that do not exist. The code should build, and each origin should show the same node icon everywhere.

Right now the node appearance code selects on vinoExpl.Origen against OrigenTrazaVino.Manual, Uva, Ofs and AV. Manual picks image 2 for a Jaulon deposit and another image for the deposit types in the Case before it; any other deposit type keeps the default IndexImagen. Uva gets 1, Ofs gets 3, and AV gets 21 with the text "AV: ". I am renaming the enum to BdgOrigenVino, which is the name callers already expect. But this code sits inside Partial Public Class BdgOrigenVino, so a bare BdgOrigenVino.Manual would probably resolve to the enclosing class and not the enum. I qualify each case as Business.Bodega.BdgOrigenVino. That seems less disruptive than renaming the class or adding an import alias, and it matches how the other screens will refer to it.

The treatments tree also has to move from Entrada, Mezcla and Elaboracion to Manual, Uva and Ofs. Its deposit types need to match as well: Deposito, Barrica and Botellero give image 0, and Jaulon gives 2. A test should pin down the image and text for each origin, including AV, and for a Manual wine in a Jaulon deposit.